The guard-tower upgrade for the second player builds the civ-specific tower name by passing a bare literal 2 to GetPlayerCiv. Everywhere else in that block the player is referred to as PLAYER2. The lookup should use that same player reference, so the right civ's towers are upgraded and the code stays consistent if player numbering changes.

The block asks for the civ prefix with Core_GetCivPrefix(GetPlayerCiv(2)) and appends "bldg_guardtower". The TriggerEffect_ModifyProtounit calls that follow (hitpoints to 10000, pierce attack to 50, and the building bonus) all target PLAYER2. The civ lookup and the modify target are meant to be the same player, but one is a magic number and the others use the named reference. If PLAYER2 ever stops equalling 2, the tower name would come from another player's civ, and the upgrades would quietly hit a proto that player 2 doesn't build. I'm swapping the literal for PLAYER2 rather than caching the civ elsewhere, which keeps the change to one line.

Related work elsewhere replaces the hardcoded population cap of 180 with m_MaxPopAllowed, so this is part of the same cleanup of literals. A test should check that the modified proto name matches PLAYER2's civ prefix and that the stat changes land on that player's guard tower.